Calls that build G3 parameter packets, such as the locking and parameterization state requests, are cluttered with explicit (byte) casts on small literal arguments. Similar redundant (object) and (bool) casts appear elsewhere in the runtime. The casts add noise and make the calls harder to read. They should go, and the packets sent to devices must stay exactly the same.

In this switch, each supported device family picks a state parameter and calls comm.AddParameterG3 with slot 1, a DoParOffset value and a literal written as (byte)2. The cast adds nothing a constant conversion does not already do: 2 is a compile-time constant within byte range, so it converts implicitly to a byte parameter. I am dropping the cast in every branch here, in the matching calls in other files, and in the (object) casts passed to VvoStructElement. The only real risk is overload resolution. If AddParameterG3 has another overload whose third parameter is int, a bare 2 could bind to it and change what goes into the packet, so I still need to check every overload before relying on this.

The default branch for unsupported families adds no parameter and is left alone. A useful test builds the packet for each family case, both before and after the edit, and asserts that the serialized parameter bytes and the requested count match. That pins down that only the source text changed, not the wire format.